Pixel-perfect collision between sprites ignores which frame of a sprite sheet a sprite is showing. It tests pixels from the sheet's top-left corner instead of the frame currently displayed. Collisions should follow the visible frame, so animated or sheet-based sprites collide correctly.

In Sprite.Intersects, once the bounding rectangles overlap, each pixel in the overlap is looked up in the texture data using the offset from the sprite's Position, with rows strided by TextureWidth. That index never adds TexturePositionX or TexturePositionY, so a sprite whose source rectangle sits elsewhere on a sheet is tested against the wrong pixels. I'll add the texture offsets to the column and row. I'll also stride rows by Texture.Width, because the data array is the whole sheet and TextureWidth is probably the frame width. The alpha test stays as it is: the top byte must be above 20.

For the test I'll build a 20x20 sheet where only the lower-right 10x10 quadrant is opaque. I'll place a 10x10 frame sampling that quadrant over the existing solid sprite and expect a hit. Then I'll move TexturePositionY to 0 so the frame samples a transparent region, and expect no hit. That pins down both offset and stride.